In the launcher self-updater's apply routine, the process started for the updated launcher goes by two names: a local variable declared inside the try block, plus a separate outer variable called childExitWatcher that it is copied into. The second name is confusing, because the variable holds the child process itself, not a watcher. I want a single, plainly named variable for the child, used everywhere. Behaviour stays exactly the same.

Right now the apply routine declares `Process? childExitWatcher = null` at the top. Inside the try it starts the updated launcher into a local `Process child`, then assigns that to `childExitWatcher` so the catch and finally blocks can reach it. The health-wait loop uses `child`. The rollback path checks `childExitWatcher is { HasExited: false }`, kills it, and waits up to 15 seconds for it to exit. The finally block disposes `childExitWatcher`. Both names point to the same process, so the extra alias adds nothing. "Watcher" also wrongly suggests a separate monitoring object.

I'll rename the outer declaration to `child` and assign `Process.Start(info) ?? throw ...` to it directly, with no inner local. I considered keeping the inner local and just renaming the outer variable. That would make one name shadow the other in the same method, which C# rejects anyway, and it keeps the pointless copy. A single variable declared where catch and finally can see it is the simplest shape. The loop's `child.HasExited` still compiles: after the assignment from the throw-coalescing expression, flow analysis probably treats `child` as non-null.

Edge cases don't change. If `Process.Start` throws or returns null, `child` stays null. The rollback then skips the kill, and `child?.Dispose()` does nothing. Since this is a pure rename, existing rollback tests should pass unchanged. They should still confirm that a live child is killed before hashes are compared.